The field-value editor in the GLview 3D plugin add-ins crashes with a NullReferenceException in some common states. This happens when its XML resource document is not loaded. It also happens when a combo box reports no selection (index -1), so the XPath lookup for the selected FieldValueCategory or FieldValue finds no node. Three properties are affected: the one that builds the "$Name" string, the one that decides whether the number box is visible, and the one that lists the value names. Each should fall back quietly: an empty string, the default visibility, and no list. Opening the editor or clearing a selection must not bring the host down.

Each property follows the same pattern. It builds an XPath such as "/Ixrivex/FieldValueCategory[n]/FieldValue[m]" from m_selectedFieldValueCategoryIndex and m_selectedFieldValueIndex, each plus one. It then dereferences the result straight away with SelectSingleNode(path).Attributes or SelectNodes. There are two ways this can be null. The document itself (doc, or provider.Document) can be null when the resource is not loaded yet. SelectSingleNode can also return null when no node sits at the position. A combo box with no selection reports -1, which turns into position 0, and XPath positions start at 1, so nothing matches. Either case throws while the binding reads the property.

The code already treats "not found" as normal. The name getter ends with return "" after the loop, and the values getter returns null when the provider is missing. So the simplest fix is to make the lookups feed into those fallbacks rather than throw. I'll use doc?.SelectSingleNode(path) and provider.Document?.SelectSingleNode(path), put the result in a local XmlNode, and run the attribute loop only when the node is non-null. For the list I'll return doc?.SelectNodes(path), which gives null, the same value the getter already returns when the provider is absent. One alternative is to clamp the indexes to 0 before building the path. I don't want that, because it would quietly show the first category's data for a selection that doesn't exist. Catching exceptions would hide real faults. The comment on the empty return should name the new cases so the reason for "" stays clear.

Edge cases to keep in mind. An index of -1 on either combo box must give "" for the name, and an index of -1 on the category combo box must give an empty list of values and the same non-visible result for the number box. That visibility return is outside the part I'm touching, so I'll just confirm it is the "not found" value. A node that exists but has no Name attribute still gives "". The '#' substitution keeps its current behaviour. Only the first '#' is replaced, so "A#B" with number 3 gives "$A3B", and a name without '#' just gets "$" in front.

Tests should set each index to -1 and also null out the document. They should check that all three getters return without throwing and give their fallbacks. They should also confirm that valid indexes still produce the right name, the "Visible" result when Number is exactly "true", and the list of names.